Several test classes each carry their own private copies of the same reflection plumbing: finding an active GameObject by name, reaching the game's assembly, the DHGlobal singleton, the fake server's fields and log, parsing game enums, posting notifications, and the returning player's path into town. The copies differ slightly and drift apart. In the pet and skill tests the path back to town is even retyped inline. These helpers should live once, on the shared test harness, so every test class uses the same behaviour, while each existing test keeps asserting exactly what it does today.

In the pet and skill test class, a private static Find wraps run.Call("UnityEngine.GameObject", "Find", name). Its doc comment notes that GameObject.Find skips inactive objects. Many assertions depend on that. Assert.Null(Find(run, "m_popUp_CreatePetList")), the m_GemButton and m_GoldButton checks, and the PetItem(Clone) check after attaching equipment all mean "not present or not active". The weapon test also spells out the returning player's route inline: "wait 4", "tap", "wait 6", "click GotoVilleage", "wait 8". That is the same sequence the persistence tests keep as their own ReturningToTown array.

The duplication goes well beyond this class. The town tests have Open, built on the same GameObject.Find call, plus GameType, Server and Global. The stage tests have Game, Component and Global, and post to DHNotificationCenter by reflection. The persistence tests get the game assembly by reading GameRun's private "game" field through BindingFlags.NonPublic, and they add G, Enum and ServerLog. Each class finds the assembly its own way: through Vector3's type, through a loaded CSV resource, or through that private field. It probably comes out as the same assembly every time, but having three ways to get it is the problem. Reaching into a private field of the harness from a test is the clearest sign that the harness should expose these things itself.

So I'll put them on GameRun. There will be a Find that keeps the active-only semantics, something for the game assembly, the DHGlobal instance as a dynamic, server field access and the server log, enum parsing, notification posting, and the returning-to-town command sequence as a shared static. I considered a static helper class beside the tests instead. But the helpers all need the run's loaded assembly and its Call, and GameRun already owns those. Members on the run read naturally at the call sites, as in run.Find("m_GemButton"). In this class that means deleting the local Find and calling the run's version everywhere, and passing the shared sequence in place of the inline one. Member and Component stay local here. They only do plain reflection on objects already in hand, and no other class needs them in this exact form.

The main edge case is keeping the Find semantics the same. If the shared version also returned inactive objects, every Assert.Null here would start failing, or worse, pass for the wrong reason elsewhere. The town tests' boolean check should be Find not-null under another name, not a separate lookup. The shared returning sequence has to match the inline one exactly, with all three waits. Otherwise the Assert.Equal("DHTown_", run.Scene) that follows could race the scene load.

Beyond this file, the town, stage and persistence tests need their private copies removed and their call sites pointed at the run. The System.Collections.Generic imports that only served the casts to List or IEnumerable of string can go. I still need to check the files not shown here for other copies of these helpers.

No new test is needed, since the behaviour should not change. The existing suites are the check. The pet flow should still see m_PopUp_LessCrackOfDia open and the create list closed, the party flag toggle, and the attack bonus move between +13 and +21. The skill tests should still find the gem and gold buttons gone. The world map's new-skill marker should still follow the player's level. If all of that passes with the shared helpers, the consolidation kept the behaviour the same.